On Mono, saving user settings loses data. Any setting that was never read, or that still holds its default value, is written as empty text, and that empty text is read back as the value on the next load. Every setting should round-trip exactly as it stands, so user choices and defaults survive a save.

Right now the Settings class relies on the base ApplicationSettingsBase.Save. On Mono, the settings store writes a value as empty text in two cases: the property was never read in this session, or its SettingsPropertyValue still reports UsingDefaultValue. It then reads that text back as the value. So a save after touching only UserName can wipe the other values. I can't change the store itself, but I can make each value look read and set before it runs. I will override Save. It first indexes this[property.Name] for every entry in Properties, which loads them all into PropertyValues. Then, for each value still flagged UsingDefaultValue, it assigns PropertyValue to itself, which clears that flag. After that it calls base.Save.

Reading values and reassigning them should be harmless on .NET as well, so I don't need a platform check. A test should update a couple of settings through GlobalConfigService. Then it should create a fresh Settings instance and check that the updated values come back, for example UserName and a CallTargets entry. Every setting name the parts use should still resolve without config errors.